In the thermo box view, two editable values crash with a null reference: the extraction flow rate in litres per minute and the maximum extractable power in kW. This happens when no thermo box is selected, or when the field is cleared so the value becomes empty. Separately, after the consumption data is recalculated, the chart's time axis and its flow-rate series do not refresh until something else forces a redraw. Editing should be robust, and the charts should update immediately.

The getters for the flow-rate and power properties already use SelectedThermoBox?., so they return null when nothing is selected. The setters dereference SelectedThermoBox directly in their equality check, and then call value.Value. Both throw if the selection is empty or the binding pushes null, which happens when a nullable text box is cleared. I'm going to return early from the setter in either case. Treating a cleared field as "no change" keeps the domain value intact. The alternative would be to write zero or reset the value, which would silently change the box's data. Ordering matters: the null checks have to come before the comparison on SelectedThermoBox.

For the chart, the recalculation assigns Times from CreateTimes() and fills Volumenströme and StundenVolumenströme, but never raises PropertyChanged for them, so bindings keep their stale view. I'll raise the notification for Times right after it is reassigned. I'll raise the notifications for the two series at the end, after ScaleYAxisVerbrauchsChart, so the axis maximum is set before consumers redraw. Whether those series are reassigned or mutated in place still needs a look. If they are plain lists, the notification at least forces a rebind.

Tests should set each property to null, and also set them with no selection, and expect no exception and no change. They should also record PropertyChanged during a recalculation and expect events for Times, Volumenströme and StundenVolumenströme.